The configuration lambda passed to the memory cache registration for the Apple OAuth2 service names its parameter "existing", which wrongly suggests it edits a cache that already exists. It should read as the options object it really is, so the registration is clearer for whoever maintains it.

In the extension that registers the Apple OAuth2 services, AddApiMemoryCacheSupport<string, OAuthAccountMemoryStorage> takes a lambda whose parameter is called "existing". The lambda sets CacheName to nameof(ApiAppleOAuth2Service) and DataExpirationSeconds to 3600. The name "existing" implies the code is changing a cache instance that is already there. What it probably receives is a settings or options object for the cache about to be registered. A reader could easily take the wrong idea from that.

I'm going to rename the parameter to "options" in the lambda signature and in both assignments. Behaviour is unchanged: the same two properties get the same values, and the rest of the registrations (the transient configurator and service, the TryAddSingleton account and token services) are untouched. The name is local to the lambda, so nothing else has to change. Nothing about this needs a test. The existing tests for cache registration should keep passing.